When a layout element's profile attribute comes after its cmd attribute, the composite rcpp ID is built without the register part of the command. The ID should be identical whichever order the two attributes appear in, so elements resolve to the right register.

In the profile branch, the code parses the value into m_profile. It rebuilds Info.ID only when Info.ID is already non-empty and m_profile is above zero. The ID is built from CmCMD.Substring(5, 4) plus `last`, but this branch never fills `last` itself. It relies on whatever the cmd handling left behind, so the register suffix can be missing or stale. The guard is also wrong: it tests Info.ID, when what the build actually reads is CmCMD. If Info.ID is set but CmCMD is empty, the Substring call misbehaves.

I'll gate the rebuild on CmCMD being non-empty and m_profile being positive. Inside that, I'll take `last` from the text after the final "p" in CmCMD, but only when that "p" sits past index 5, mirroring how the command path presumably does it. Extracting it here keeps both orders consistent without reordering attribute parsing. If CmCMD has no "p" past index 5, `last` keeps its prior value. Substring(5, 4) still assumes a long enough command. A test should feed cmd-then-profile and profile-then-cmd and assert the same Info.ID.